Two tests each fake a loaded file by reaching into AssetLoader through reflection and writing into its data table. They do this separately: the battle scene's model and the field test's dungeon banner atlas. The copies can drift apart, and the next test that needs a pre-loaded asset would have to copy the same fiddly code a third time. Test setup wants one shared way to place an object where the asset loader treats it as an already-loaded file at a given path.

Right now BattleScene.Model and the field test each make a child object with Wiring.Child. Each then builds an AssetLoader.LoaderData with path, resource, is_done true and ref_count 1. Each reads the private static m_this off AssetLoader by reflection and stores the data in its m_dataTable Hashtable under the path. The code is identical in both places apart from the path and the object. I'll add a helper to the Prefab class that takes the holder, path and name, makes the child, registers it and returns it, so callers can still add components. The model needs GameCharaLogic, Animation and its skeleton children, and the atlas needs UIAtlas.

Both callers then shrink to one call, and the field test's chain reads naturally. The registered object is the same GameObject the caller goes on to fill, so adding components after registering is fine. Prefab needs System.Reflection imported for BindingFlags, which probably still needs a look. The existing battle and field tests already cover this behaviour, and they should pass unchanged.